Writing parameters to bus units fails when a single request has two or more inputs for the same unit. The call throws on a duplicate key and nothing is written. Several inputs for one unit should instead be combined into one write. If the same parameter is given more than once, the last value given should win.

Today `nodeParameters` groups `inputs` by `NodeId` and then flattens the groups straight back out with `SelectMany`, one anonymous entry per input. `ToDictionary` keyed on `NodeId` then throws as soon as two inputs name the same unit. The existing comment even admits this. The grouping does nothing useful, so the fix is to actually use it: key the dictionary on the group's `Key`, and build the value by concatenating every input's `ParameterFilters` in the group. Simply deduplicating units would drop inputs silently, which is worse than failing.

Merging the filters has its own collision. Two inputs may set the same `IParameterId`, so a plain `ToDictionary` would just move the throw one level down. Grouping by parameter key and taking `Last().Value` gives last-writer-wins, following the order of `inputs`. The merged dictionary needs a cast to `IReadOnlyDictionary` to match the declared type. The loop over `nodeParameters` stays as it is.

Tests should cover:
- two inputs for one unit with disjoint parameters, expecting a single entry with the union;
- overlapping parameters, expecting the later value;
- a single input per unit, expecting unchanged behaviour.